Sending a sale receipt to the fiscal device currently reads the VAT rate of every product in the database, even though only the products on the receipt matter. Only those products should be looked up, and the sale and close paths should resolve VAT rates the same way.

Right now the sender loads the whole products table into a dictionary of Id to TaxRate for each receipt. That cost grows with the catalogue, not with the receipt. The closer already does it better. It takes the distinct non-null ProductIds from the covered lines and queries only those with a Contains filter, but it does this inline. I want to move that query into one internal helper on ResFiscalSender, taking the db context and the PayLine lines. Both the sender and the closer will call it. Copying the closer's two lines into the sender would fix the cost too, but the two lookups could drift apart later. One helper keeps them in step.

The helper adds no active filter. So a product that has been made inactive, but still sits on an open order, should still give its real rate. Whether a global query filter on Products affects that still needs a look. Lines with a null ProductId are skipped by OfType<int>. They, and ids that are not found, still fall back to 20m at the call sites. That fallback logic stays where it is. A test should check three things. A line whose product has a non-default rate gets that rate on the receipt, including when the product is inactive. A null-product line gets 20. The closer and the sender produce the same rates for the same lines.